In the App class, two backing fields are named staticFlag and instanceFlag, which says nothing about their purpose. One blocks side menu group switching during rebuilds, and the other guards InitializeComponent against running twice. Readers must trace their uses to understand them. Behavior must not change.

Right now the SuppressSideMenuGroupChange property reads and writes a static internal field called staticFlag. The method that shows one CalculationGroup returns early while that field is true. A separate private field, instanceFlag, makes InitializeComponent return early once it has run, so Startup is wired and the resources from App.xaml are loaded only once per instance. The names only say which field is static and which is per instance. They do not say what either one is for, and the doc comments on the declarations describe scope rather than meaning.

The fix is a plain rename. staticFlag becomes suppressSideMenuGroupChange, matching the property that wraps it. instanceFlag becomes contentLoaded, which describes what it guards. I update the declarations in the other part of the partial class and every use in this file. The static and internal modifiers stay the same, so the initial value of false and the sharing across instances are unchanged.

Because the field is internal, other code in the assembly may touch staticFlag directly. That still needs a search before renaming. No behavior changes, so the check that matters is a clean build. A test that calls InitializeComponent twice should still see the resources loaded once.